In the striker aiming code, the helper that checks where the mouse is relative to the striker is named `IsWrongSide`. It returns true when the drag is behind the striker, which is the valid case. Callers then have to negate it, which reads backwards and is easy to get wrong. Rename it so its name states what it actually checks, with no change in behaviour.

While aiming, `StrickerScript` cancels the aim and hides the path when the mouse is in the dead zone. It also cancels when `!IsWrongSide(Input.mousePosition)` holds. From that use, `IsWrongSide` returns true when the drag is on the side we want to keep aiming from. That is behind the striker, pulled back like a slingshot. So the name says the opposite of the meaning, and the negation at the call site reads as "cancel if not on the wrong side." That reads as nonsense. I could invert the function's result and drop the negation, but that touches logic I haven't re-verified against the world-position math. A pure rename to `IsBehindStriker` keeps the boolean exactly as it is, so the condition becomes "cancel if in the dead zone or not behind the striker."

This file calls it once in the aiming branch. Other scripts may also call `IsWrongSide`, and those still need a search before I finish. Behaviour must be identical, so any existing aiming tests should pass unchanged. A useful check is that dragging toward the board still cancels the aim and dragging back still draws the path.